The scene currently spawns only three bushes, and all of them sit on the western and northern edges. The southern side near the rock feels empty. Please add another bush there so foliage is spread more evenly across the play area.

The groups table maps each ObjectGroup to an array of Vector3 spawn points. The Bush entry has three positions: (-6, 0.5, 6), (6, 0.5, 6) and (-8, 0.5, -6). None of them is on the lower negative-z stretch in the middle. That stretch only holds the Rock at (-10, 0.5, -9) and the Log at (10, 0.3, -8), so the gap between them reads as bare. I plan to append one more bush at (-3, 0.5, -9). It keeps the 0.5 height the other bushes use, so it should rest on the ground the same way. It sits at least about 5 units from the nearest other listed object, the Bush at (-8, 0.5, -6), so it should not overlap anything listed.

Appending to the existing array seems simpler than adding a separate spawn path. The code that iterates these arrays presumably handles any length, but it still needs a quick look in case anything assumes a fixed bush count. A test or a visual check should confirm that four bushes now spawn, and that the new one stands at its intended position clear of the rock and sticks.